The ad controller returned by this overload of GetController should always have the Teaser format registered. Today the registration is remembered once per process, separately from the controller. If the global controller is ever created again, the new one may lack Teaser.

This overload creates the global controller if none exists. It then registers AdFormat.Teaser only while the static _teaserRegistered flag is false, and sets the flag afterwards. The flag tracks "have I ever registered" rather than "does the current controller have Teaser". Suppose _globalController is cleared or replaced somewhere, perhaps by test setup, a reset path, or the other overload building a fresh instance. The flag stays true, and the new controller probably never gets Teaser. I could reset the flag wherever the controller is replaced, but that spreads the bookkeeping and is easy to miss. It is simpler to drop the flag and call RegisterAdFormat(AdFormat.Teaser) on every call. This is sound only if registering the same format twice has no effect, so I need to check AdController's RegisterAdFormat for duplicate handling, such as an exception, duplicate loaders or repeated work.

The rest of the flow stays as it is. ResetAgentContextDefaults and the profile defaults still run on every call after registration. A test should call this overload on one controller, replace or null out the controller, and call the overload again. Teaser must be registered on the new instance. Repeated calls on the same instance must neither fail nor register Teaser more than once.